Two tests in this suite check what a branch user who is not the administrator sees: the report of moved files and the observation screen. Each one sets up that user on its own. It inserts a row into Roles_Users, points the saved user_id at it, and then deletes the row and signs the administrator back in. The copies are the same almost line for line, so a fix in one can miss the other. I want that setup and teardown written once and shared by both tests. Their checks must stay exactly the same.

Right now report_files_moved_prints_the_moves_of_the_file_it_shows_from_the_first_to_the_last_day and observation_screen_shows_a_user_other_than_the_administrator_the_tracing_rows_of_their_branch both do the same thing. Each takes the next ID from Roles_Users with Next and inserts a user for branch 1 with the name "u" plus the number. Each sets Properties.Settings.Default.user_id to that number, the way the sign-in would. Each runs its screen inside try/finally, and the finally deletes the user and calls Ui.SignInAdmin. The data each test needs differs. The first grants an arch_boxes_priv row for a box. The second writes two Roles_UsersTracing rows, one for branch 1 and one for branch 2.

The repeated part is the creation of the user, the switch of identity, and the restore afterwards. I plan one static helper, AsAnotherUser, that takes an Action<int>. It creates the user, sets user_id, runs the action with the user's number, and in a finally deletes the row and signs the administrator back in. The action needs the number because both tests write rows keyed to the user: UserID in arch_boxes_priv, and the second-to-last column of the tracing rows.

I could have used an IDisposable scope with a using block, or a fixture. A callback fits what the tests already do, since they already use lambdas for Ui.Answering and similar helpers. It also keeps the try/finally in one place. A fixture would create the user for every test in the class, and most tests don't need it. So I'm keeping it narrow.

There is one ordering detail. The per-test inserts now run inside the action, after user_id is set, where before they ran first. That shouldn't matter. They are plain inserts that don't read the current user. The other small difference is that if an insert throws, the finally now covers it and still removes the user and restores the administrator. That is a bit better than before, when a failed insert left the user behind. The finally still removes only the Roles_Users row. The box privilege and tracing rows stay behind in both versions, and I'm not changing that here. Someone should look later at whether they build up across runs.

The same kind of cleanup is happening in a neighbouring test file. Its repeated lookup of a file in search_files is becoming a shared PickFile helper. I'm not touching that here. The tag string in the observation test is still built outside the helper, because it doesn't depend on the user.

The tests keep their existing assertions. Showing each screen must raise no message box. cmb_branch must read "الفرع الرئيسي". The moves grid must list the tag three times and never the away name. The observation grid must show only the branch-1 tracing row. Because each test still creates and deletes its own user, they stay independent of each other. They should pass exactly as before, and that shows the helper keeps the same behaviour.